The Vector3MoveTowards block in the GameObject/GameObjectMove category gets a broken default shadow for its "position" input. The markup puts two vector shadows in one slot, and the toolbox probably cannot load it cleanly. The block should appear with a simple, editable default for position next to its speed default of 1, so users can drop it in and run it.

Right now ShowdowBlocksXML for Vector3MoveTowards opens the "position" value with an empty Ublockly.Block.InputVector3 shadow. It then adds a second InputVector3 shadow, with nested X, Y and Z InputNumber shadows set to 0, inside the same value element. A value slot should hold only one shadow, so this is probably rejected or only half read when the block is built. The nested vector form also depends on InputVector3 shadows nesting properly, which still needs a look.

I will replace the whole position entry with a single InputNumber shadow whose VALUE field is 0, in the same shape as the speed entry. I leave speed alone, with its InputNumber shadow at 1. This fits the wider pass over shadow defaults: another block's "value" slot is moving from a number shadow to an InputBoolean shadow set to TRUE. I still need to check that the position input accepts a number shadow in this setup. A test should load the block's shadow XML, check that it parses, and confirm position shows 0 and speed shows 1.